The cache-size calculation misleads readers. The local variable that holds the WMI TotalPhysicalMemory reading is named as if it were megabytes, but the value is in bytes. The code should say what it holds, so nobody "fixes" the math by mistake or double-converts it. The computed cache sizes must not change.

The method reads TotalPhysicalMemory from Win32_ComputerSystem into a ulong named memInMB. It then computes s_ESMaxCacheSizeForDB as memInMB times 80 divided by 100 times MB_RATE, and sets the minimum to half of that. The comment already says the WMI value is in bytes, and the division by MB_RATE is what turns it into megabytes. So the name memInMB is simply wrong about the unit. A reader who trusts the name could think the MB_RATE division is an extra step, or reuse the variable somewhere that expects megabytes.

I'll rename it to memInBytes in its declaration, its assignment and the formula. I'll leave MB_RATE and the arithmetic alone so the results stay exactly the same, including the worked example in the comment of 8 GiB giving 6553 max and 3276 min. I'm not adding a separate megabytes variable, because that would split the integer division and could shift the rounding. This is a local rename, so nothing outside the method needs to change. A test, if one exists, should still get the same max and min values for a known byte count.